The data-access class has two methods that return a paged list of standard buildings. One is limited to a merchant's delivery area and the other returns all buildings. Each carries its own copy of the code that turns the result set into building items and paging info. The copies can drift apart, and any new column or parsing fix has to be made twice. I want one shared conversion that both methods use. Both should return the same shape of result they return today, including the empty list with default paging when nothing comes back.

There are two methods that produce a StandardAreaListInfo. The first builds a SQL string in sbSql, runs it through dp.getDataSetResult, and maps the DataSet by hand. GetAllStandardAreaList sets parameters for province, city, region, name, page index and page size, then calls the stored procedure sp_StandardArea_getList through dp.execSPGetDataSet. It then repeats the mapping. In both, the first table is read row by row into StandardAreaInfo objects, the first row of the second table fills PageIndex, PageSize, TotalCount and TotalPage, and a null DataSet leaves a fresh object with no items.

The problem is plain duplication. The two methods get their data differently, but what they do with the result is the same. The per-field parsing in GetAllStandardAreaList covers Id, Name, the province, city, region and zone ids and names, Photoid and Address. It is easy to change one copy and forget the other. Before I merge them, I need to check line by line that the first method's loop reads exactly the same columns with the same parsing. The merged version will keep the first method's body, so the all-buildings method will inherit it. Any small difference, such as the "Photoid" column spelling, would change behaviour for one caller.

I'll move the mapping into a private static method, ReadStandardAreaList, that takes a DataSet and returns the list info. It can be static because it only touches the DataSet and the new result object, not dp or any other instance state. The first method keeps its query-building and ends by returning ReadStandardAreaList(ds). GetAllStandardAreaList keeps its parameter setup and passes the stored procedure's DataSet straight into the helper. I won't try to have one public method call the other. They differ in query source and filters, and the shared part is only the reading of the result. The helper is placed right after GetAllStandardAreaList, which moves up to sit directly after the first method, so that method's existing mapping body can become the helper body.

Edge cases stay as they are. A null DataSet still produces an empty Items list with whatever default PageInfo the constructor gives. That matches the comment about returning an empty list with default paging. A DataSet whose second table has no rows would still throw when Rows[0] is read, in both paths, just as before. I'm not changing that here, because the goal is to unify the code, not to change error behaviour. The int.Parse calls on each field also stay, so a null or non-numeric column fails the same way it did.

Nothing else in the file should need to change. Both public signatures stay the same and only a private member is added, so callers are unaffected. I should still look over the callers of both methods to make sure none of them relied on a difference between the two mappings, if the check above turns one up.

A test should feed a DataSet with a building table and a paging table through each public path, or through the helper directly, and assert that every StandardAreaInfo field and all four paging values match the source rows. A second case should cover the null DataSet and assert that Items is empty and PageInfo keeps its defaults. That keeps the two methods tied to one conversion and shows that folding them together did not change either one's output.